The preview image module no longer builds against the shared infrastructure, whose navigation, zoom-mode and scheduling enums now use new member names (for example, the crop view, the gallery view and the actual-size zoom mode). The module needs to compile again and behave exactly as before: double-click navigation, the zoom toggle, drag-to-pan, and preview loading.

In this model, a double click calls NavigationManager.Instance.NavigateToModule with NavigationToViewEnum.CropView. StartMove and StopMove return early unless the zoom mode is ZoomModeEnum.Open. The zoom toggle switches from Fit to Open at the clicked point and from Open back to Fit. Those member names no longer exist: CropView is now Crop and Open is now Zoom100. I map each old name onto its renamed member at the call site rather than adding alias members to the shared enums. Aliases would leave two names for the same value. The pan guard and both switch arms have to point at the same actual-size mode, or dragging and toggling would drift apart.

The sibling model needs the same treatment. There, GalleryView becomes Gallery, the scheduling calls move from PriorityEnum.High and SubPriorityEnum.Low to HighestPriority and LowPriority, and DAMEvents is imported with using static, so ImagePreviewLoaded probably resolves as a nested type. Other callers in the module still need a look. Tests should pin down that a double click toggles Fit and Zoom100 and requests Crop navigation, and that pan start and stop do nothing outside Zoom100.